The pen that `GraphicsHelper` uses to draw the text-edit caret is still named `_pen_editbar`. The name does not say that it draws the edit cursor. Rename it so readers can see its purpose. Drawing behavior must not change.

`GraphicsHelper` keeps a static `Pen` named `_pen_editbar`. The static constructor creates it as a black pen with width 1.0f, and `DrawVerticalLine` uses it to draw a vertical line from the given position down by `height`. That line is the caret in the edit field, so "editbar" misleads: it sounds like a bar or toolbar rather than a cursor. I'm renaming the field to `_pen_edit_cursor`. I'm keeping the method name `DrawVerticalLine` because it describes what the method draws and may have callers elsewhere, while the field is private to the class.

The field is private static, so the only references are in this class: the declaration, the assignment in the static constructor, and the use in `DrawVerticalLine`. No other files need edits. Color, width and coordinates stay the same, so nothing visible changes and no new test is needed. An existing rendering check, if there is one, should still pass unchanged.